Two problems on the result screen. Every press of the share button adds another 1000 coins and saves them, when the bonus should be paid once per result. The experience number in the reward panel also ignores the alert penalty: it keeps showing the undivided value while the money is cut. Shares should pay once, and the shown experience should match what is awarded.

In ResultUI, OnClickImpressing adds 1000 to PlayerStats.Instance.Money and saves GameMoney on every call, before the share permission check. Nothing records that the bonus was already paid, so repeated clicks keep adding coins. I'll add a per-instance flag, set on the first press, and guard the payout with it. The share itself still runs on every press. A new ResultUI comes with each result screen, so the flag resets naturally for the next result.

In the grading code, money and exp are both divided by 5 for each alert past the maximum. The money text gets the reduced value, but m_ExpText is probably set elsewhere, from the undivided exp. I'll write exp into m_ExpText right after the division loop. Whether that earlier assignment should go, and whether the SS doubling below should also change exp, still needs a look. In the tests, a second share click must leave the saved GameMoney at "1140". The four-alert case should show B, 46 and experience 16, alongside the existing nine-alert checks.